The Unity Analytics back end no longer builds. Inside the Battle_Royale namespace, its calls to Analytics now resolve to the game's own Analytics class instead of Unity's, so custom events and flushes break. They should reach Unity Analytics again.

This back end has three calls written as plain Analytics: CustomEvent with only the event name when the parameter is null or empty, CustomEvent with a one-entry dictionary under "param" otherwise, and FlushEvents. The class sits in namespace Battle_Royale. The service interface is moving out to its own top-level IAnalyticsService, and AppsFlyerAnalyticsService now names it directly instead of as Analytics.IAnalyticsService. So the bare name Analytics probably binds to the game's forwarding Analytics class, which comes before any using-imported UnityEngine.Analytics type. That class has no CustomEvent or FlushEvents that fit, so the calls fail.

I'll fully qualify each call as UnityEngine.Analytics.Analytics. A using alias would also work, but writing the full name at each of the three calls makes plain which Analytics is meant. The branching on an empty parameter stays as it is, and Purchase is not touched. Other files that call Unity's Analytics from inside Battle_Royale probably need the same look. A check should confirm that the project compiles and that both the plain and the parameterised events still reach Unity Analytics.